In the Zengin debit file, the last 10 digits of the customer number are wrong. By default they should be the patient's user number (syspatid), not the CSID. With the alternate setting they should be the patient's own bank account number. Banks match debits on this field.

Right now, when FORMAT_KOKYAKU_NO_SEL is not "1", kokyakuNo comes from row["csid"] of the "risei" table that SearchZenginData returns. With "1", it comes from row["syspatid_max"]. Either way it is left-padded to 10 digits with zeros. The code comment also says 0 means CSID and 1 means user number, which doesn't match what is wanted. The default should be the user number. The alternate should be the account number, and the risei row already carries that as "kouzano". The grid row r already has a "syspatid" cell for the selected patient, so I read the default from r.Cells["syspatid"] rather than relying on a max aggregate from the query. I'll correct the comment as well. I'm assuming kouzano is at most 10 characters. PadLeft does not truncate anything longer, so I should check what length that column can hold.

The tests need updating. In the default case, the expected detail records should end in the user numbers, giving 0000000001 and 0000000002 where they used to give 1001 and 1002. I'll add a kokyakuNoSel parameter to OpenAndSearch with a default of "0". The Yucho test will pass "1" and assert that the 20-character field at offset 211 ends in the account number 0001234567.